The typed tables of the dataset each repeat the same code for copying a stream-read table's settings: case sensitivity, locale, namespace, prefix and minimum capacity. NNTH_NHOMNGUOIDUNGDataTable still has its own copy. It should use the one shared path so these copies can't drift apart.

Today the internal NNTH_NHOMNGUOIDUNGDataTable constructor, the one that takes a DataTable, sets the table name and then copies settings itself. It takes CaseSensitive, Locale and Namespace from the source table only where they differ from the source's DataSet, and it always takes Prefix and MinimumCapacity. The protected QUASAVEXDataTable constructor has the same block. A private static helper on the enclosing set, TakeSettings, is being added with exactly this logic, so this constructor should call it with this and the source table and keep its own TableName assignment.

I'm not merging this constructor into the base's, because it is internal and I'm not certain of the class's base. Calling the static helper works whatever the inheritance is. The conditions have to stay exactly as they are, including comparing the locale by ToString, so that behaviour is identical. Like before, a source table with no DataSet would still fail in the same place. A test should read a dataset from a stream whose NNTH_NHOMNGUOIDUNG table has a case sensitivity, locale or namespace that differs from its set's. It should check that the typed table picks these up, along with prefix and minimum capacity.